The ClientRaceController in WpfCommon doesn't compile against the shared client code. Its types now come from the ClientShared namespaces, and HandleCurrentRaceChanged relies on timer-client calls and session members that neither the controller's parts nor the timer server provide. The controller needs to build again, without deleting the unfinished current-race handling.

This part of ClientRaceController depends on helpers and pub/sub event types that live under the ClientShared namespaces, but it doesn't import any ClientShared namespace. Other parts of the same controller are being switched over to ClientShared at the same time, and a new part brings NewRace and CreateNewSession across. So the first step is adding the ClientShared, ClientShared.Helpers and ClientShared.PubSubEvents usings here as well. HandleCurrentRaceChanged is a bigger problem. Nothing calls it, and it relies on members that don't exist anywhere: GetRaceLaneStatusesAsync and GetBackupsAsync on the timer client, a SessionInfo carrying Adjustments, and the EventsInCurrentSession and SessionHeats lists.

One option is to delete the method. Another is to invent those members. Deleting throws away the backup-flag and lane-status logic, and inventing members means guessing at a server API that isn't there. Instead I wrap the method in a #if on an undefined symbol, CURRENT_RACE_CHANGED_HANDLER, with a comment naming the missing members so someone can come back to it later. The important edge is the #endif: it has to close inside the class brace so the class itself still compiles. There's nothing to test at runtime. The check is that the project builds and that NewRace still covers the current-race path.